The town has no way to look at your own character. Players should be able to open the info panel on their player unit from the town and see its experience and a rename option, then close it with the back key, as they already can for other units.

TownScene already holds the info panel, m_infoPanel, and drives things like linkStage and CheckNewQuest, but nothing in it opens that panel on the player. The panel appears to take a callback in OpenPanel that decides its mode. It then takes a unit index in SetCharacter. The player's unit index comes from UserInfo.Instance.teamData.LoadPlayerUnitIndex(). I'll add a public OpenPlayerInfo that a town button can call. It passes a predicate that always returns true, so the panel treats the unit as the player and shows experience and the rename control.

I'm assuming from the intent that the back key closing the panel is handled inside the info panel. I still need to check that, and check what the predicate's delegate type is. I'll call OpenPanel before SetCharacter so the mode is set before the fields fill. A test should check that the opened panel shows the player's unit index and the player-only controls, and that the back key closes it.